The navigation tests include a case that drives the player with the fake gamepad's left stick for one second and checks the resulting position. It leans on pad stick handling and walking speed rather than on navigation behaviour. It should be dropped so the navigation suite covers only navigation.

LeftStickWalksThePlayerAcrossTheMesh builds a floor, a camera and a player at (2, 0, 3). It connects the fake pad, pushes LeftStickX to 1 and LeftStickY to -1, runs the engine loop for one second, and asserts that x rose past 2.5 and z fell below 2.5. So it really checks that the stick axes feed the move action and that a second of walking covers enough ground. That is input plumbing plus a speed threshold, not mesh navigation. It probably duplicates what the neighbouring movement tests already establish through the same move action. It also ties this file to pad wiring that other test files handle.

I am deleting the test outright rather than loosening its thresholds or moving it. A weaker bound would still depend on stick mapping and timing without testing anything about paths. The other navigation cases, such as the x-range check above and the AIOnly/Blocked stopping test below, stay as they are. No helpers in this file depend on it, so nothing else here needs to change.